In AIniFile, the code that splits a comma-separated value into integer or float array elements clutters the element construction with explicit casts on the start and end positions. I want that construction cleaner, with parsing behaviour left exactly the same.

Both the integer and float array readers scan `value` with a `cur` index, skipping until a character is a space or below, or a comma. They remember `begin = cur`, and after the scan they build an `AString` from `value.AnsiStr` with offset `begin` and length `cur - begin`. The offset and length arguments are wrapped in `(int)` casts. Because `begin` is declared with `var` from `cur`, both are probably already `int`. If so, the casts do nothing and only make the lines harder to read.

I'll drop the casts in both places and pass `begin` and `cur - begin` directly. That keeps the two readers matching each other. Before doing this I still need to check how `cur` is declared. If it turns out to be a wider or unsigned type, the code either won't compile or the `AString` overload it picks could change, so the casts would have to stay. A test should parse a comma-separated list of ints and of floats, including extra spaces between elements, and check that the results match what the current code produces.